When the update server can't be reached or sends back a bad reply at start-up, the program stops instead of opening. Users who are offline, or whose update server is down, cannot sign in at all. On a fresh machine it is worse: the "Log Files" folder doesn't exist yet, so writing the log entry fails too. The wanted behaviour is that a failed update check at launch is recorded in that day's log file and the program carries on to sign-in. An automated test should cover this, and the existing update-download test should keep passing alongside it.

At start-up, Program shows frmCheckUpdates and then calls T_Elapsed directly, with nothing around the call. Any exception from the first update check, such as a connection refused or an unparsable answer, therefore escapes start-up before the hourly timer is created. The program probably just ends, and the user never reaches sign-in. Log has a second problem. It appends to Source + "Log Files\\" plus the date file without first making sure that folder exists, so on a clean profile the log write itself throws.

The fix has two parts. I wrap only the first, synchronous T_Elapsed call in a try/catch and log the message under the category "Program.T_Elapsed.Exception". The timer setup after it then still runs, and a later hourly check gets its chance. Inside the existing logLock I create the log directory before appending. Doing that in Log rather than at start-up covers every caller. Directory.CreateDirectory does nothing when the folder already exists. I'm not changing how the timer's own Elapsed handler deals with exceptions; that probably deserves a separate look.

The tests need some restructuring. Today the download test copies the config text by replacing two fixed URLs, one for updates and one for the API. Once one test has rewritten the file, those literals are gone and the next rewrite silently does nothing. I'll move launching into a helper that uses a regex on the UpdateUrl setting's value, so it works whatever the current value is. The API URL rewrite goes away, since only the update address matters for these tests. The helper also sets HOME, so each run can get its own empty profile, and TMPDIR for the download location. Each folder gets a GUID name, so runs don't share state the way the fixed "update-check" folder did.

The download test currently waits up to 60000 ms for the process to exit. Now the program may keep running towards sign-in, so exiting is no longer a reliable signal. Instead I poll up to 120 times at 500 ms for updater.msi to reach the installer's length, kill the process if it is still alive, and compare the bytes. Checking the length avoids reading a half-written file as done.

The new test launches with the update address pointing at 127.0.0.1 port 1, where nothing listens, and with a fresh empty home. It asserts the process has not exited after 15000 ms, which is the observable "went on to sign in" outcome. It also asserts that the log file for today contains "Program.T_Elapsed.Exception". That catches both regressions: the crash, and the missing log folder. The expected path is home, then "RENBEMEX Convert", then "Log Files". This assumes Source resolves under HOME with that folder name and that the "\\" separator lands there under mono, which I still need to confirm against how Source is built.